An empty numeric text box should pass CheckNumericInteger and CheckNumericDouble whenever the caller allows null, and it should not be marked with an error. It should still fail when null is not allowed. Optional numeric fields are currently treated as invalid input when left blank.

Today CheckNumericInteger and CheckNumericDouble go directly into the try block that parses the text and checks the inclusive range. The pNullAllowed flag is probably never looked at for the empty case, so an empty string fails to parse and is rejected just like "x" is. The fix is an early exit in both methods, placed right after AssignErrorProvider. When pNullAllowed is set and the text length is zero, the method clears the error on the provider and returns true. I prefer this to handling the empty string inside the parse catch because it keeps the range logic as it is and makes sure any error left over from an earlier check is cleared.

Whitespace-only text is not empty, so it still goes through parsing. The test should use lBox with an empty string. With pNullAllowed false, both methods must still return false. With it true, both must return true, and Mark(lBox) must come back as the empty string. Checking Mark confirms that the earlier false call's error has been wiped.